An eligibility request (EDRequest) for a credit card that falls in no known card range should come back as a normal answer: exit code 0, ResponseCode 0 and CdCIsEligible False. Callers need a clean "not eligible" answer they can act on, not something that looks like a failure.

The eligibility path probably looks up which configured range the card number belongs to and only builds a proper EDResponse when it finds one. A card such as 5500001234, which matches no range, is then probably treated as a failure: a non-zero exit, an error ResponseCode, or a missing CdCIsEligible element. I still need to check where that lookup sits and what it returns when nothing matches. The question "is this card eligible?" has a valid answer here, which is no. So I want the no-match case to produce a successful response with eligibility set to false, rather than a new error code that every caller would have to special-case.

I have to make sure this change does not hide real failures. Malformed input or config problems should still report as errors. Only "no range found" should become not eligible. The test writes a minimal request with just the CreditCard element and runs with -f. It checks that the exit code is 0, that ResponseCode is "0" and that CdCIsEligible is "False", so that this outcome is fixed.